The questionnaire model code is cluttered with redundant explicit casts. Verifiers are cast to Soneta.Business.Verifier before being registered, and rows are cast to their module row types. This makes the code noisy and harder to read. I want these calls written plainly, with behaviour unchanged.

In this file, two paths call this.Session.Verifiers.Add. One returns a questionnaire for correction and the other handles rejection. Both run only when Definicja.WyswietlanieKomentarzy is set, and both cast a new KomentarzVerifier to Soneta.Business.Verifier before adding it and then calling VerifyAllErrors. The cast looks unnecessary. KomentarzVerifier probably derives from Verifier, so an implicit upcast does the same job, and dropping the cast changes no overload choice or runtime behaviour. The condition and the VerifyAllErrors call stay as they are.

The same pattern appears in sibling model classes, so I clean them up together. That covers the ZaswiadRazWRokuVerifier registration, other KomentarzVerifier registrations, and the PracownikRow and PracHistoriaRow casts with explicit LINQ generic arguments in the PIT2 code. If I fixed only one file, the style would be inconsistent. A build would confirm the upcast compiles. A test can check that correction and rejection without a comment still raise the verifier error when comments are shown, and pass when they are hidden.